The clipping-plane command's local variable names are vague and misleading. "getpoint" holds a command result, and "cpId" holds the active viewport's Id rather than a clipping-plane Id. Rename them so the code reads accurately, with no change in behaviour.

Right now the command calls RhinoGet.GetPoint and stores the returned Result in a variable named getpoint. If that is not Success, the command returns it. It then reads the active viewport's Id into cpId and passes it as the single entry of the Guid array to AddClippingPlane. The trouble is that cpId sits right beside cpGuid, which is the actual clipping-plane object Id, so anyone reading it would assume both refer to the plane. I'll rename them to result and viewportId.

Only locals change, so no callers are affected. The instance fields pt, camDir and cpGuid keep their names because the draw handler reads them. The plane, its 100 by 100 size and DisplayOrder -1 all stay as they are. No new test is needed beyond confirming that the command still adds a plane limited to the active viewport.